On the Wisconsin Schedule ED tax credit page, text entered in the name, address, city, zip and similar fields is not always saved exactly as typed. Apostrophes are the problem: a surname like O'BRIEN can make the save fail, and an address with a quoted name in two apostrophes gets changed silently. Saved data should match what the user entered.

When the user saves and continues, the page builds one "update wi_scheduleED set ..." string. Each text box's JALVOTIXText goes straight between single quotes and the string is passed to XMLConnect.XMLQuery. An apostrophe in the text ends the quoted value early. A single one, as in O'BRIEN, probably leaves the statement malformed. Two in a row, as in 12 ''OLD MILL'' RD, are probably read as one escaped apostrophe, so the address is stored with single apostrophes and no error is raised. That silent case is the one I most want covered.

I'll add one small escaping helper that doubles each apostrophe, and wrap every text-box value in the update with it: person and recipient names, addresses, cities and zips, the recipient identifier and wi_transfer_elrevan. Fixing only the address field would leave the same fault in every other field. The state combos supply their Value rather than typed text, so I'll leave them for a separate look. Other pages that build queries the same way probably need the same treatment, but that needs checking.

The test inserts a Schedule ED row, sets txtWiPersonAddrs to 12 ''OLD MILL'' RD, and clicks cmdJALVOTIXSaveandContinue. It then asserts that wi_person_addrs reads back exactly as typed, which pins the doubling so nothing gets collapsed.